The copy constructor of CrippleInsertLineData only carries over the five values its base constructor takes (InsertLine, BottomFlange, TopFlange, TopIntersectCustom, JoinsOnStart). TopUID, BottomUID, BottomIntersectCustom, JoinsOnEnd and the DoNotDeleteElementCreatedInThisPositionByOpeningProtectionBoxes flag fall back to their defaults. Any code that copies cripple insert data this way silently loses those values. A copy should be a complete copy of every field.

Right now the copy constructor chains to the five-argument constructor and does nothing else. Its own doc comment admits the remaining fields keep their defaults. Transform works around this: it calls the copy constructor and then, in an object initializer, re-assigns TopUID, BottomUID, BottomIntersectCustom, JoinsOnEnd and the DoNotDelete… flag next to the transformed InsertLine. So Transform yields a full copy, but any other caller of the copy constructor gets a partial one. That trap is easy to fall into, and the workaround only lives in one place.

I'll move those five assignments into the copy constructor body, so that every path copying a CrippleInsertLineData gets all the fields. Transform then only overrides InsertLine with InsertLine.CreateTransformed(t) as Line, and both doc comments need to say so. I'm not keeping the duplicate assignments in Transform, because that would just preserve two places to update when a field is added. I should check the other callers of this copy constructor across the project. If any of them depended on the reset defaults, their behaviour changes. A test should copy an instance with every field set to a non-default value and check each one. It should also check that Transform keeps all the non-line fields and changes only InsertLine.